The soldier, spell and UI code carries a set of misspelled or misleading identifiers: the soldier's public run and attack methods are spelled "Solider", a Vector3 cache is named as if it were a 2D vector, a normalized direction passed to the arrow is called a velocity, and elsewhere there are "Postion", "Targetname", "OwenerId", "m_PlayerNdoes", "m_SpellTiemer" and a vaguely named ad call. These names make the code harder to read and search. Every such name should be spelled correctly and say what the value is, with all callers updated and gameplay left exactly as it is.

The soldier logic uses one field, tmpV2, as a scratch vector for every distance check: the run-state reach test, the view-range scan over m_EnemyNodes, the attack-state exit test, the single-target hit and the frontal area hit. It is declared as a Vector3, and every assignment gives it a full 3D difference of positions. So the "V2" suffix is simply wrong. I'll rename it tmpVector so nobody reads those magnitude checks as planar distances. In the ranged attack, the local called velocity holds (target − self).normalized, which is a unit direction with no speed in it. Calling it direction matches what ArrowData receives and what the nearby comment already says.

The public methods SoliderRun and SoliderAttack are the bigger concern because other code calls them. The run state calls SoliderRun every update, before its Index switch, and the attack state calls SoliderAttack in OnEnter. I'll rename both to SoldierRun and SoldierAttack and fix the two FSM state classes in the same change. The comments that mention the old name also need updating: the note in the damage path saying Alive is cleared first, and the note in the run state explaining why the call comes before the switch. Otherwise the comments point at methods that no longer exist.

I'm treating this as a naming pass only. I'm not changing conditions, operators or thresholds: every comparison against AttackRange, ViewRange and ViewAngle, and the 0.45f lateral bound, keeps its exact form and operands. Mixing logic fixes into a large rename would make both harder to review, and anything that changes behaviour should be its own change with its own testing.

The other misspellings are spread across several types. CastSpellEventArgs exposes Postion as a public property, and the spell handler reads it to build castPos. ArrowData's Targetname is compared to the collider name. The canvas data's OwenerId goes to AttachEntity. CameraMoveEventArgs exposes m_Delta, a field-style name on a public member, which becomes Delta. The game manager's m_PlayerNdoes becomes m_PlayerNodes, and the HUD's m_SpellTiemer becomes m_SpellTimer. PopWindowAD2 becomes PopPauseWindowAD because it is called when the options panel opens and the game pauses. The defining classes for ArrowData, the canvas data, CameraMoveEventArgs and the pay component probably need matching edits, and I'll check each one.

The main risk is anything that finds these names by string rather than through the compiler. Unity animation events, SendMessage and UnityEvent bindings in scenes or prefabs could call SoliderRun or SoliderAttack by name and would fail quietly after the rename, so I'll search assets and animation clips for the old spellings. Renaming a serialized field drops its inspector value. tmpVector, m_PlayerNodes and m_SpellTimer look like private runtime fields that are set in code, but I'll confirm none of them carries SerializeField. If PopWindowAD2 is bound to a native plugin or a reflection-based callback, that binding needs a look as well.

For verification, the project has to compile with no remaining reference to any old name. After that, a play-through should show the same behaviour as before. Soldiers should still switch between run and attack at the same distances, melee and area hits should land on the same targets, and arrows should still fly toward and hit their named target. Spells should still land at the clicked point and show their cooldowns, the camera should pan by the same delta, the canvas should still attach to its owner, and the pause button should still show its ad.